On the cup selection screen, the second and third cup pictures don't match the match each one starts. Clicking under the "real" cup starts the magneto-style game with the ball kept in front, and clicking under the "magneto" cup starts the other one. Players end up in the wrong mode. The code comments repeat the wrong labels.

Separately, starting a championship keeps whatever quick-match type and ball setting were last chosen. A championship can then play in the wrong mode, for example without the ball kept in front.

Each cup picture should start its own mode, and a championship should always start in beginners mode with the ball kept in front.

In selectGameTypeGUI, four textures are drawn in a row at fixed offsets from the screen centre: beginnersCupTexture at -230, realCupTexture at -110, magnetoCupTexture at +10 and fantasyCupTexture at +130. Invisible buttons with the "none" style sit on the same rectangles. The button at -110 sets gQuickMatchType to 1 and gIsToKeepBallInFront to true, and its comment says "real". The button at +10 sets type 2 with the ball not kept in front, and its comment says "magneto". Keeping the ball in front is the magneto behaviour, so type 1 is really magneto and type 2 is really real. The comments are wrong, and so are the pictures above those two buttons.

I have two ways to fix this. I could change the numbers each button assigns, or I could change the pictures. I'd rather leave the type values and the ball flags alone. Whatever reads gQuickMatchType downstream probably already treats 1 as the ball-in-front mode, and renumbering would mean checking every consumer. So I'll swap the two textures so that magnetoCupTexture sits at -110 and realCupTexture at +10, and fix the two comments to say magneto and real. The rectangles stay the same, so the button hit areas still line up with the pictures. Beginners at -230 and fantasy at +130 are untouched.

The second problem is in the branch that starts a championship. It sets chooseMyTeamOrOpponentTeam, calls gameGlobals.resetALLChampData() and records gMyPreviousChampTeamId, but it never sets the match type. If the player went through quick match first, gQuickMatchType and gIsToKeepBallInFront keep their quick-match values. Choosing the real cup, for instance, leaves the ball-in-front flag false for championship games. Right after the reset I'll set gQuickMatchType to 0 (beginners) and gIsToKeepBallInFront to true. I could put this inside resetALLChampData instead, but I'd need to check what else calls it first. Setting it here keeps the fix limited to starting a championship, next to the other per-championship setup.

The menu test that only counted three "none"-style buttons can't catch a picture mismatch. It should match each button's rectangle to the texture drawn on the same rectangle. It should then check the order beginners, magneto, real, which is the order in which cups 1 to 3 start in the match code. A championship test should start a championship, play a match and wait until possession is counted. Possession only counts when the ball is kept in front, so this pins down the ball flag being set at the start.

There are a few edge cases. The locked fantasy cup and the $0.99 unlock flow are unaffected, since the fantasy texture and its position stay put. The isLevelLoading guard on the buttons is unchanged too.